The PLC monitor page should show the controller's live values from GET /live: flags, computations, configuration values and timers. When the controller stops answering, the page should drop the last reading, show the tiles as they first appear, and say once that it is not connected. It should pick up again when the controller returns.

The monitor's poll loop parses the /live reply into a module-level reading that the tiles draw from. So the program needs a fixed shape for that reply, next to the other controller structures here. The controller sends each group as a list read by position: flag, computation, configuration, timer and cycTimer. A flag carries only a boolean value. Computation and configuration entries carry a value, which I keep as a String so Newtonsoft accepts whatever number or text arrives. Timers carry title, progress, target and pulse as strings, plus a boolean value. I use Structures, not classes, so that clearing the reading on an outage (LiveData = Nothing) gives an empty default and not a dangling reference.

The edge case is a cleared reading: every list is then Nothing. I need to check that ShowLive and ReadValue guard against that before indexing. The live field is declared next to ReadLiveFlag. The test should check three things. Served computations 5 and 6 reach the tiles. Stopping the server returns the tiles to their first values with exactly one "not connected" tip. Restarting the server brings new values back.